The generated unit tests for the DBtiketTool data layer don't agree on how they refer to the core data types. The TbAkSubKatCoa test reaches the repository through a local alias, `dbTiket`, for `DataRepository`. The TbCabang test names the transaction type `TransactionHelper`, an alias for `TransactionManager`. Other code in the same tests already uses the plain names, so a reader has to work out that two names mean one type. The tests should name `DataRepository` and `TransactionManager` directly and consistently, with no change in what the tests do or assert.

Right now the TbAkSubKatCoa test file declares `using dbTiket = DBtiketTool.Data.DataRepository;`. Every provider access goes through that alias. That covers `dbTiket.Provider.IsTransactionSupported`, `dbTiket.Provider.CreateTransaction()`, `dbTiket.Provider.Name` in the banner, and all the `dbTiket.TbAkSubKatCoaProvider` calls for Insert, Find, GetPaged, DeepLoad, the DeepLoading event, Update, Delete and GetByIdSubKategori. The console messages in the same file already print `DataRepository.TbAkSubKatCoaProvider...`, so the code and the output disagree about naming. The file also imports `DBtiketTool.Data`, and that import is what brings `DataRepository` and `TransactionManager` into scope. The alias adds nothing. It only gives the class a second name.

The TbCabang test has the same habit with the transaction type. It declares `using TransactionHelper=DBtiketTool.Data.TransactionManager;` and uses `TransactionHelper` as the return type of `CreateTransaction` and in every `using (TransactionHelper tm = ...)` block. Yet it already calls `DataRepository.Provider` by its real name, and the TbAkSubKatCoa file already spells its `CreateTransaction` return type as `TransactionManager`. The inconsistency runs both ways across files. The cause is probably nothing deeper than the aliases having been left in. Dropping them makes each file read the same as the rest.

I'll remove the aliases rather than add matching ones elsewhere. Standardising on an alias would mean touching more files and keeping an extra name that readers must look up. The underlying names are short, already imported via `DBtiketTool.Data`, and already used alongside the aliases. So in the TbAkSubKatCoa file I delete the `dbTiket` using directive and replace every `dbTiket.` with `DataRepository.`. In the TbCabang file I delete the `TransactionHelper` alias and replace the type name in `CreateTransaction` and in each step's using block: insert, select-all, deep load, update, delete, both serialization steps, FK and IX. I'll also search the other generated test files for the same aliases; that still needs a look.

Because an alias and its target are the same type to the compiler, the rename changes only readability. Still, some things must stay exactly as they are. `CreateTransaction` must still return null when `IsTransactionSupported` is false, and the callers' using blocks must still tolerate that null. The TbAkSubKatCoa helper must still begin with `IsolationLevel.ReadUncommitted`. The DeepLoading handler that cancels once `e.DeepSession.Count > 3` must still attach to the same provider. The count-starts-at-minus-one checks, the empty-page branch in deep load, and the Insert-then-Delete sequence must all stay untouched. A careless search-and-replace is the main risk. I must not alter any string literal such as the "Testing the TbAkSubKatCoa Entity" banner. Anything beyond the alias usages is out of scope.

One edge case is name collision. If any other namespace these files import also exposed a `DataRepository` or `TransactionManager`, removing the alias could make a reference ambiguous. The TbAkSubKatCoa file already uses bare `TransactionManager`, and the TbCabang file already uses bare `DataRepository`, so each name already resolves cleanly somewhere in these tests. The other file's imports still need a check, though, and compiling the test project will confirm it.

For verification, the suites should compile and run with identical behaviour. Each step should still insert, find, page, deep load, update, delete and look up by unique key against the same providers, inside a transaction when the provider supports one. The pass and fail outcomes and console output should match what they were before. No new assertions are needed, since the point is that nothing observable changes.